The project configuration code is hard to read because many names say the wrong thing. The modem add routine calls its modem "hole". Logger loading holds its file in a variable named for sensors. The string-adding code stores a "hole" setting. The modem list property builds a list named after holes. Some lookups cast a child to its concrete type only to read its id, and one method keeps a pointless alias. Neighbouring config classes have the same copy-paste naming. I want names that match what they hold, with no change in behaviour, so that later edits are not misled.

The project configuration class mixes several child kinds in one ordered list: holes, modems, addressable strings and data loggers. Much of its code was clearly copied from the hole handling and never renamed. AddModem takes a ModemConfig parameter called hole. It checks hole.Id for emptiness and uniqueness, compares names, saves, adds to _modemList and _orderedList, sets the ordinal and writes a "modems/modem##" entry into a local called holeSetting. The string-adding path writes "Strings/String##" through a holeSetting too. The logger loading loop reads the data logger config file into sensorConfig. The modem list property fills a list called _holeConfigList. The list locals also carry an underscore prefix, so they read like fields. None of this is a bug today, but every one of these names points a reader at the wrong concept.

The fix is purely renaming. In AddModem I rename hole to modem and holeSetting to modemSetting. In the string path holeSetting becomes stringSetting, and in the logger loop sensorConfig becomes loggerConfig. The three list properties get holeList, modemList and stringList. I leave the exception messages exactly as they are ("Invalid Modem ID!", "Modem with ID: … already exists", "Modem with name: … already exists"). Callers or tests might match on that text, and the messages were already correct.

Two spots go a little beyond renaming. The logger, hole and string lookups cast child to DataLoggerConfig, HoleConfig or AddressableStringConfig just to read Id. The loop variable is already a ProjectChildConfig, and I want to read child.Id directly, keeping the cast only where the typed result is assigned. That relies on Id being declared on the base type. I need to confirm that no subclass hides Id with its own new member, because then the base and derived reads could differ. The other spot is the reorder method, which copies childConfig into node and later removes node. That alias adds nothing, so I remove childConfig directly. The IndexOf, the increment and the SetOrdinal sequence stay the same.

I considered a larger cleanup: one generic helper for the three typed list properties, and one shared routine for AddModem and the hole and string add paths, since they follow the same steps. I am holding off. Those are behavioural refactors with their own risks, such as the ordinal assignment and the project-file entry names. Mixing them into a rename makes the rename harder to verify. Names first, structure later.

The same copy-paste naming appears in sibling classes and is worth fixing together. In NetworkConfig, parameters are named dataLoggerConfigFile and dataLoggerConfiguration, and a local is named ndcc. In HoleConfig, parameters carry sensor names. In the probe library, setProperties takes workspaceConfiguration. One caution for NetworkConfig: it already has a member called networkConfiguration, which saveAsNewConfiguration both tests and assigns. If setProperties and setFullPath take a parameter of that name, it shadows the member inside those methods. That is acceptable only if neither method means to reach the member, so I will re-read them after renaming.

Since behaviour should not move at all, tests should pin down what exists. AddModem should reject a null or empty Id, a duplicate Id and a duplicate Name with the same messages. A successful add should land in both collections with the ordinal equal to the prior ordered count. The id lookups should return the right typed child and nothing for a missing id. Each list property should return only its own kind, in list order. A logger whose file cannot be read should still be skipped.